The first time a player opens the sweet bench, its rules dialog should appear. When the player data is loaded with no incoming message, as on a fresh start, the first-entry flag comes out false. The rules then never show, and a new player meets the bench with no explanation. The rules should appear on the first entry, close properly once the player reaches their last page, and not reappear on later entries.

The loader sets SweetActivityIsFristEnterAuge straight from pb.SweetActFristEnterAuge. When msg is null, pb probably holds only defaults, so the flag reads false and the bench treats the player as having already seen its rules. Nearby fields already get fallbacks for missing data; SweetActivityOpenTimes becomes 1 when zero, for example. So I treat a missing message as a first entry and set the flag to msg == null || pb.SweetActFristEnterAuge. A real message still passes its own value through unchanged. I prefer this to forcing the dialog from the bench itself, because the flag is what the rest of the flow reads. The second entry depends on that flag being cleared after the first showing, and the code that clears it still needs a look.

The bench flow test has to pin this down. After the bench opens, it waits for SweetTipDialog(Clone) under the menu group. It taps ImgRight twice, because the close is only offered on the last page, then taps BtnClose and waits for the dialog to go. Only then does it check the bag's grid icons, which the rules would otherwise cover. When the bench is reopened later in the same test, it asserts the rules dialog is absent, so the dialog is shown once and not on every entry.